Nothing checks what happens to a latitude typed with a fraction of a second, such as "36度0分12.5秒", when the model is written to IFC. The site should keep the fraction as millionths of a second, and a test should guard this so it does not quietly break.

The existing tests in this class drive the export form through the `Run` helper. They set controls found by name with `Find`, click `button2`, and then check the windows that appeared and the lines of the written ".ifc" file. None of them puts a fractional second into the latitude box `ifc_ido`. IFC stores a site's latitude as a compound angle of degrees, minutes, seconds and millionths of a second. The path that turns "12.5秒" into seconds 12 and 500000 millionths is therefore not tested, and a rounding slip or a dropped fraction would go unnoticed.

I am adding a test, not changing behaviour. I tick `checkLocate`, pick `comboLocationID` index 9 and type "36度0分12.5秒". The only window should be "出力完了". The single IFCSITE line should end with ".ELEMENT.,(36,0,12,500000),(139,50,0),$, $, $);". The longitude (139,50,0) probably comes from location 9. Pinning the whole line end catches a wrong fraction and a shifted field alike.